The home page's edit-mode and delete handlers read the guideline list view's items through a cast to List<GuidelineListItem> that is redundant and noisy, with extra parentheses and an unneeded intermediate list. Simplify these expressions so they stay readable and easy to maintain, with no change in behaviour.

When the segment changes, the handler builds a list from HomeGuidelineListView.ItemsSource with Cast<GuidelineListItem>().ToList() and then casts the result to List<GuidelineListItem> again. That cast does nothing, because ToList already returns that type. The delete path does the same thing, then calls Select on GuidelineLinkId and a second ToList. So one list gets built only to be thrown away. Neither cast can fail and neither adds type safety. They only make the lines harder to read.

In the edit-mode code I drop the cast and keep a single ToList. The loop that sets IsInEditMode on each item still gets a concrete list to work on. In the delete code I chain Select right after Cast and call ToList once. That still gives DeleteCustomerGuidelines a materialized list of ids. The results and ordering do not change, so no other code needs updating. Any test of edit mode and bulk delete should still pass and should not need new assertions.